Our typed DataSet classes in the DataEntity namespace still expose two leftovers. One is a per-table Remove<Name>Row method that only forwards to Rows.Remove. The other is a designer-serialization attribute on the table property. Trim both from every typed dataset so the generated surface stays lean and consistent.

Each typed dataset such as BankDataSet exposes its table through a property like Bank. That property carries Browsable(false) plus a DesignerSerializationVisibility(Content) attribute. The nested table class also has a public RemoveBankRow(BankRow) method whose body is just this.Rows.Remove(row). Neither adds behaviour. The wrapper duplicates what callers can already do directly on Rows. The attribute only matters to a visual designer serializing a component, and Browsable(false) already hides the property there. I'm removing both in the same way across all the typed datasets: Bank, User, Color, Goods, Branch, Region, Location, PayMethod, CreditRating and the rest. The cleanup is uniform that way, and no class is left with a different shape.

The risk is callers. Anything that calls a Remove<Name>Row method will stop compiling, so I still need to search the project and switch those call sites to Rows.Remove(row). Because the wrapper only forwarded to Rows.Remove, this should not change behaviour. A test should build the solution and check that removing a row through Rows.Remove still drops it from each typed table.